XeroURLBuilder keeps ItemID as a single value shared by every builder. Constructing any builder, or calling CreateString with the default empty ID, overwrites or clears the record path used by every other builder. URLs can then point at the wrong record or lose their record path. Each builder should keep its own ItemID and be unaffected by the others.

At present ItemID is a Shared property. The two-argument constructor writes XeroURLBuilder.ItemID, so every new builder resets the value for all builders. CreateString always goes through that constructor, and its optional ItemID defaults to "". So even a call with no ID clears whatever record path an earlier builder relied on. BuildStatement reads ItemID to decide whether to append a record path and skip filters, so a builder can produce a URL for someone else's record, or lose its own. I will make ItemID an instance property and have the constructor set Me.ItemID. I will then drop the comments about shared overwriting. I am not trying to guard or reset the shared value, because any shared state still leaks between concurrent or interleaved builders.

The property that stays Shared and is read at construction is a separate matter, and I am leaving it alone. Any callers that set XeroURLBuilder.ItemID through the class name will no longer compile, so I need to search for them and move them to instance access. A test should build one builder with an ID and then another without one. It should check that the first still emits its record path and that the second emits filters.